At level 0, a ball that moves into the -6 lane can be hit by two red lines at the same moment, which stacks two failure screens. Retry then leaves leftovers on screen. One hit should open exactly one failure screen, and retry should restore a clean start.

In `Lines`, `red_line_1` and `red_line_1_1` are both placed in lane -6 with the same starting height of 7. They move as one overlapping line, so a ball in that lane is hit by both at once. That probably triggers the failure flow twice. After one tap on `retry_button`, a second set of failure objects (`mission_compromised`, `retry_button`, `quots_prefb`, `blast_sprite`) can remain.

I could drop `red_line_1_1` or make the failure screen refuse to open twice. But the second line seems meant as a second obstacle in that lane, and guarding the failure screen would only hide the overlap. Instead I'm moving `red_line_1_1` to start at -0.5. That is half the wrap, 7.5, below `red_line_1`, so the two stay evenly spaced and never coincide. I'm recording this reasoning in the comment above `Lines`.

The test starts `level2_ball_behav`, swipes right, waits 5.2 so a line reaches the ball, and taps retry. It then checks that the ball is back at -8 and that none of the four failure objects remain.